Loading fails with a FormatException when a section's visible attribute uses the XML boolean forms "1" or "0". Also, IsLastAssessmentItem on an empty test or section should simply return false. Valid QTI content needs to load, and empty containers shouldn't misbehave.

Visible is read with Convert.ToBoolean. That method accepts only "true" or "false", in any case, so "1" and "0" throw even though XML Schema allows them. I am keeping Convert.ToBoolean for the word forms. I trim the value first, map "1" to true and "0" to false, and pass anything else through as before. KeepTogether already uses Qti.AttributeGetBoolean with a default. I am not switching Visible to that helper, because I don't want to give the attribute a default it does not have today. A test should load a section with visible values of "1", "0", " true ", and "FALSE".

IsLastAssessmentItem calls GetNthAssessmentItem(AssessmentItemCount - 1), which asks for index -1 when there are no items. The comments on this method, here and in two sibling classes, disagree about whether that call returns null or throws. Probably the bounds check there (Count <= index) does not catch -1. Rather than rely on it, I am checking for AssessmentItemCount == 0 first and using null. I am making the same change in all three classes and giving them the same comment. A test should show that an empty container returns false without throwing.